The stub classes in NPOI.HSSF.Record.Fakes are hard to read and review. Every overridden member, for example DataSize, RecordSize, Sid, ToString, Clone and both Serialize overloads on the HyperlinkRecord stub, declares its locals with long opaque names such as sh_ followed by a hex string. That makes it hard to tell which variable is the delegate given to the observer and which is the user-supplied stub delegate that gets invoked. The request is for readable, consistent local names in these stubs, with behaviour left exactly as it is, so that the code can be reviewed and diffed sensibly.

Each stub member follows the same shape today. It fetches the InstanceObserver. If the observer is non-null, it builds a delegate and calls observer.Enter with a declaring type and that delegate. For properties the delegate comes from StubRuntime.BindProperty, and for methods it wraps this.ToString, this.Clone or this.Serialize. It then reads the stub field (DataSizeGet, RecordSizeGet, SidGet, ToString01, Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray) into a local. If that local is non-null it invokes it. Otherwise it falls through to the ___callBase branch. Both locals carry names like sh_856ec8166a... or sh_e38a9236..., and I can't tell what they mean. Several methods even reuse the same two hex names, which makes the pattern look like it has more going on than it does.

The problem is purely readability. The hex names hide the fact that there are only two roles in every member: the delegate reported to the observer, and the stubbed delegate copied from the field. I want to name them for those roles, observed and stubbed, in every member. The pattern then reads the same in each stub class, and a reviewer can compare members at a glance.

I could just shorten the names to something local to each member, like dataSizeGetter or cloneDelegate. That would vary per member and reintroduce inconsistency. Two fixed role names fit better because the structure really is identical everywhere. Each member declares each name at most once, inside its own method or property-getter scope. The observed variable lives inside the if block, and stubbed comes after it in the enclosing scope. C# forbids a local in a nested block from reusing a name that is declared anywhere in an enclosing scope, even after the block, but here observed and stubbed are different names, so the two names never collide.

What must stay exactly as it is: the single read of the field into the local before the null check. Existing comments explain it. The null-checked delegate and the invoked delegate must be the same object even if a test reassigns the field concurrently. Renaming must not turn that into two field reads. The types passed to observer.Enter must also stay unchanged. DataSize and Sid report HyperlinkRecord, while RecordSize and the offset/data Serialize overload report StandardRecord. The arguments forwarded to Enter (out1, or offset and data) and to the stub call stay the same, as does the void return after invoking SerializeILittleEndianOutput.

The same pattern sits in the sibling stubs, including the ones for HorizontalPageBreakRecord, HideObjRecord and the IMargin-based stub. They should get the same two names so the whole Fakes namespace is consistent. That's where a mechanical find-and-replace per member is the sensible approach. I need to double-check that no member declares a third local that could shadow or clash with the new names.

Since behaviour doesn't change, the main check is that everything compiles, with no CS0136 or CS0128 scope errors from the reuse. Existing tests that use these stubs should keep passing. If I add anything, it should pin down three things. A stubbed delegate set on DataSizeGet or Clone01 is what gets returned. With an observer attached, Enter receives the expected declaring type, HyperlinkRecord for DataSize and StandardRecord for RecordSize. With no stub set and call-base enabled, the base implementation still runs.